Several spots in the Entity class are harder to read than they need to be. The shake code stores its sprite offset in a vague variable named `val`. The `LookAt` overload that takes a `Direction` calls its parameter `pos`, as though it were a position. A few places cast values to the type they already have: float loop counters cast to float, and `tempChange` cast to bool. Please tidy these so names match what they hold and the needless casts go. Behaviour must not change, because shake, fades, hops and animation swaps are used all over the game.

The shake block rounds a random value between `-shakeIntensity` and `shakeIntensity`. If the result is zero it pushes it to -1 or 1, then multiplies it by `Vector2.Right` to set `sprite.Position`. That value is a horizontal pixel offset, so I'll rename `val` to `offset`. The `LookAt(Direction ...)` overload switches on a parameter called `pos`, but it holds a compass direction and is turned into a vector for the `Vector2` overload. I'll call it `dir`. A parameter rename only matters to callers that use a named argument like `pos:`. Nothing else changes alongside this, so there are probably none, but a quick search across the project is worth doing before I commit to the name.

The casts are pure noise. In the colour fade the loop counter `i` is already declared `float`, and the same goes for `a` in the positional loop. So `(float)i / time` and `(float)a / time` divide exactly as they would without the cast. For `tempChange`, dropping `(bool)` only compiles if the parameter is a plain `bool`. If it were nullable, the cast would have been doing a real unwrap. I'll check the method signature to confirm it is a plain `bool`. If it is, the conditions `!atEnd && tempChange` and `else if (tempChange)` mean the same thing as before. I'm not touching the zero-time handling in the fade or the -200 endless-shake rule. Both are outside this cleanup, so I'm leaving that logic alone.

Nothing needs to change elsewhere, as long as no caller names the renamed parameter. A test should pin down that nothing moved. A shaking entity should never end a frame with its sprite offset at zero. A colour fade should still finish on exactly the target colour. `LookAt` with each `Direction` should still pick the same facing. The animation-swap coroutine should still restore the previous animation when `tempChange` is set and `atEnd` is not, and keep the new one in the other cases.